Some local names in the i8012W Magic Scan block demo say the wrong thing. In the slot auto-search handler, the "Find Module on slot" success message sits in a variable called err_msg. GetAppPath uses an index called andIndex. The scan loop passes an already built row string through string.Format for no reason. These names mislead anyone reading the sample, so they should describe their contents while the program behaves exactly as before.

In the Slot_cbo handler, choosing index 8 ("Auto Search") probes slots 0 to 7 with Init and stops at the first one that returns 0. It then builds "Find Module on slot {0}" into err_msg and shows it. That string reports success, not an error, so I'm renaming it find_msg. In GetAppPath, andIndex holds path.Length - 1 and is used to strip the last character until the path ends with a backslash, so lastIndex says what it is. The companion handler in the other file is getting the same names (err, i, find_msg), so the two should end up matching.

The scan loop calls Data_list.Items.Add(string.Format(ShowStr)). That is more than a style problem: ShowStr is used as a format string with no arguments. Its pieces are "CH_", channel numbers, hex values and formatted floats, so it probably never contains a brace. I'll pass ShowStr straight to Add, which gives the same text and removes a pointless format pass. These are renames plus one call simplification, with no change in logic. A check only needs to confirm that auto-search still shows the same message for the found slot, that GetAppPath still returns the executable's folder with its trailing backslash, and that the data list rows read the same as before.